The Quamelio config parser breaks on ordinary, tidy files. When a comment, group or key line is indented, it is not recognised as one. When a key's value starts on the line below the key, the parsed value comes out with a stray empty first line. Float values fail to parse on machines whose locale uses a comma as the decimal separator. Config files should read the same regardless of indentation style or system culture.

The parse loop takes each entry of `lines` as it is and tests it with `StartsWith(CommentStart)` and the related group and key checks. Any leading whitespace therefore makes a comment, group or key line fall through to the value-continuation branch. The fix is to compute a trimmed copy of the line for those prefix checks. The raw line must stay around, because continuation lines of a multi-line value should keep their indentation when appended to `currentValue`. Using the trimmed string everywhere would throw away meaningful leading whitespace in values. The header comment that says '#' must begin the string needs to be updated to say it must begin the line after any indentation.

For a key whose value starts on the next line, the code appends the trimmed `val` with `AppendLine` even when it is empty. That puts a newline at the start of the value. I only want to append it when it has length. A key with a genuinely empty value and no continuation should then produce an empty value rather than a bare newline, which seems correct, though code that relied on the old form still needs a look.

`float.TryParse(tempValue, out value)` uses the current culture, so "1.5" fails or is misread under some locales. I want to pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands` so exponents and signs still parse. Tests should cover indented comments, groups and keys, a value given on the line after its key, indented continuation lines keeping their whitespace, and float parsing while a comma-decimal culture is active.